When the camera driver moves the camera to another node, it does not reliably finish exactly on that node. Moving back to the node it just left can also end in the wrong place. Camera moves should always land on their destination, in both directions, so screens line up.

Right now GODriver steps the target along the path on each timer tick. When the time is up it only sets node to nextNode and raises MoveStoped. The last tick probably does not fall exactly at the end of the interpolation, so the camera can stop short. The fix is to snap the target onto move.PathInterpolation(1) and rot.PathInterpolation(1) inside OnTimeIsUp, before node is updated.

The path lookup also returns nextNode.path itself. Whatever the caller does with that array probably changes the path the node keeps, so the next trip through that node runs on altered data. I'll return a clone and keep null as null, rather than track down every place that writes to the array. The test should build home with away as its child, both with empty pathNode arrays, and put away at (3,0,10). It starts the camera off-node at (0,2,0), moves to away with a 0.5 duration and waits past it, then checks the camera's position equals away's. It then moves back to home the same way and checks the camera's position equals home's.